When a Viper Firefly loses a wing, it should spin at a steady 100 degrees per second toward the dead wing's side while it falls: clockwise if the right wing is dead, counter-clockwise otherwise. If the firefly is already tilted when the wing dies, the spin can have the wrong rate or even the wrong direction.

Right now the spin is a DORotate to an absolute z of -100 or 100 over one second, looped with LoopType.Incremental, using the default rotate mode. The first loop starts from whatever angle the firefly has. With the default mode, DOTween picks the shortest path to that absolute target. So if the body is tilted, say at 150 degrees, reaching -100 (that is, 260) is shorter by turning positively. The first segment's size and direction then depend on the starting pose, and Incremental repeats that same delta on every later loop. Only a firefly at exactly 0 gets the intended motion.

I'll make the target relative: the current eulerAngles.z plus the signed 100. I'll also use RotateMode.FastBeyond360 so the tween doesn't wrap to a shortest path and always covers exactly 100 degrees in the chosen sign. Incremental then keeps adding that fixed step each second. The sideways velocity already takes its sign from the same asaR check, and it and the cair fall call stay as they are.

A test should start a firefly at a nonzero rotation, kill one wing, and check that the z angle changes in that wing's direction at about 100 degrees per second.